The main menu's savegame browsers are missing information players need. When a level has no stored bridges or replays, the bridge and replay browsers show nothing to say so, and the screen just looks empty. Savegame entries don't show when they were last written. Replay entries show a score but don't show whether the replay finished the level. The Options screen has a music volume slider but no way to adjust sound effect volume. I'd like these screens to show all of this, and a test to check the finished marker on replays.

Right now the scene builder gives the replay browser a header, a back button and a levels grid, and gives the bridge browser a header, a back button and a savegames list. Only the bridge browser's savegames list reacts to there being no savegames, through HasSavegamesVisibility. Each grid item from SavegameGrid gets a name text, a selected marker and its load/rename/delete controls. Replay items also get a score, because the caller passes ReplaySavegameScoreText as the optional scoreText type. Options holds only the MusicVolume slider, wired through onValueChanged to MusicVolumeSlider.OnSliderValueChanged.

Most of the gaps are simply elements that were never built. For the empty case I'll put a "NoFiles" text in both browsers, using a text component that shows a "no savegames available" message. Its visibility and wording belong to that component, not to the scene builder, and its behaviour still needs a check on my side. For the timestamp, every savegame item gets a "LastWrite" text through SavegameLastWriteTimeText. That goes outside any replay-specific branch, since bridges have write times too.

The finished marker forces a decision about SavegameGrid's signature. The optional Type scoreText parameter only ever adds a single text. Now replays need a score text and also a "Finished" element driven by IsReplayLevelFinishedVisibility. I could add a second optional Type parameter, but that would spread the "is this a replay grid" idea across several nullable arguments that always go together. A single bool isReplay, defaulting to false, says what the caller means. Replay items then always get both ReplaySavegameScoreText and the Finished marker, so the replay call passes true and the bridge call keeps its current arguments. The cost is that the helper now names replay types itself. With only two grid kinds that seems fine.

The effect volume slider follows the music one: an "EffectVolume" object with Slider and EffectVolumeSlider, and a listener that calls EffectVolumeSlider.OnSliderValueChanged. I need to confirm that EffectVolumeSlider exposes that method with the same shape as the music slider's. How it stores or applies the volume is outside the scene code.

For edge cases, the finished flag has to come from the stored scoring result. A replay saved as LevelSolved should show the marker and one saved as LevelFailed should not. The NoFiles text needs to behave correctly in the replay browser, which lists levels instead of a flat list. The bridge browser already has HasSavegamesVisibility on its list, and the new text probably ought to act as its counterpart. Whether an empty state is decided per level or across all levels is up to the text component, and I'll check it there.

For the test, the existing replay browser test writes two replays of level 1 with the same score and result. I'll change it to write "first" as LevelSolved and "second" as LevelFailed, both with score 700. It should keep asserting the "700" score text on Savegame 01, then assert that Savegame 01/Finished is shown and Savegame 02/Finished is not. That pins the marker to the result rather than to the item's existence, and it relies on items being ordered "first" then "second". The rename and delete steps that follow in the test can stay as they are.